In GridObject's move handling, the object found in the target cell is held in a variable with the generic name `component`, and its layer is copied into a throwaway local. This makes the push-or-step logic harder to read. I want it to read clearly, with behaviour left exactly as it is.

When a move targets a cell, the code asks m_level.GetObjectAt for whatever is there, across all layers via gridLayer.COUNT. It takes its GridObject and keeps it in `component`. It then copies `component.m_layer` into a local `layer` that is used once. If that layer is TRIGGERS, the mover clears its old cell and takes the new position. Otherwise it calls Push on the other object and stays where it is. The name `component` says nothing about the object's role, and the extra local adds noise between the fetch and the branch.

I am renaming the variable to `occupant`, which is what it is: the thing sitting in the destination cell. I am also dropping the local and comparing `occupant.m_layer` against gridLayer.TRIGGERS directly. The field is read once either way, so nothing about ordering or values changes. The null checks, the existing comment, and both branches stay as they are. Nothing outside this method refers to these locals, so no other code needs touching.

Existing movement tests should still pass. They should cover stepping onto a trigger-layer object and pushing a non-trigger object while the mover stays put.